The map screen's drawing code is hard to follow. The loop that paints each cell uses throwaway names such as num, num2, num3, flag, array and array2, so it is unclear which value is the cell index, which is the tile number, and which array is the party's position versus the chest's. The start-up code also looks up three scene objects and never uses them. I want this part tidied so a reader can follow the tile, mark and chest-marker logic. What the map draws must not change at all.

In the per-cell update, the loop computes j * 20 + i into num and uses it to index ijigenautomap, maprecord, mapdata_onetime.maprecord, ijigenautomap_mark and mapdata_mark.maprecord. It then computes the same value into num again before the mark section, though nothing in between changes j or i. The chip number read from each record goes into num2, or num3 for onetime tiles. A bool named flag records whether any teamData member has job 4. The chest test compares placeData and dungeonChest[v].place under the names array and array2. None of these names tell the reader what the value is, and the array/array2 pair is the worst: the strict range check against array[2] ± 4 and array[3] ± 4 is easy to read with the two arrays swapped.

I plan to rename rather than restructure. The index becomes cell, and the second assignment goes away, since it only repeats the same arithmetic. Each texture index becomes chip, because every use is a lookup into mapimage1, mapimage2 or markimage. flag becomes ischestmark, matching what it gates and the style of the ismapchest field. array and array2 become place and chestplace. I could also pull the repeated GetComponent<GUITexture>() calls or the duplicated chest-matching conditions into helpers, but that changes structure, and I want this pass to be reviewable as behaviour-neutral. I leave those for later.

Reusing the name chip in sibling blocks is fine in C#. Each declaration lives in its own if-block, and none sits in a scope that encloses another. The one order that matters is the override: the onetime texture is assigned after the base texture. A cell that has both must still show the onetime tile. The renaming keeps that order. I still need to check that no other local in the enclosing method is already called cell, chip, place or chestplace, because C# rejects a nested local that reuses an enclosing local's name. place may shadow a field, but that only matters if the method reads the field, so I'll check for that too.

In the start-up code, temp, box and temp2 come from GameObject.Find("mapchip"), ("mapchip_box") and ("mapmark"). Within the lines I'm working with, the code only sets count and calls MapUpData() after them. I'll confirm nothing later in that block reads those locals. If nothing does, the lookups are wasted scene searches. GameObject.Find has no side effect I rely on, so dropping them should not change behaviour.

I must preserve every condition exactly. That covers the placeData[0] == 50 switch between the ijigen maps and the floor records, and the rule that dungeon 50 ignores the chest's dungeon number. It also covers the strict > and < range, so a party at row 10 still reveals rows 7 to 13, and markimage[20] overwriting any other mark. The ismapchest branch still marks chests regardless of distance. Renaming must not flip any chestplace/place comparison. I'll reread each comparison against the old array2/array pairing.

Tests should pin down the drawing outcomes, not the names. A cell with a base record and a onetime record shows the mapimage2 texture. A cell with no record ends up blank after a previous floor's texture. With a job-4 party member, a chest three cells away gets marker 20 and one four cells away does not. With ismapchest set, a distant chest is marked. In dungeon 50, a chest with a different dungeon number but the same floor is marked. Running these before and after the rename should give identical results.